ConformedSQL removes every square bracket from a statement, even inside string literals and around identifiers that need them. So '[x]' becomes 'x' and [my col] becomes my col, which changes what the SQL means. Only the redundant brackets around plain names should go.

Right now the getter builds sbSQL and then runs Replace("[", "") and Replace("]", "") over the whole text before trimming it and its trailing semicolon. That blanket strip cannot tell a quoted string or a bracketed name with a space from a plain [a]. Literal text probably already passes through _literalTokens during tokenizing, so that is the better place to decide. When a token's stored text is a single bracketed regular name, meaning only word characters, @, # or $ between [ and ], I drop the brackets. Anything else stays exactly as stored.

Edge cases: a string like '[x]' begins with a quote, so the anchored pattern does not touch it. [my col] contains a space and keeps its brackets. [dbo].[t] should become dbo.t, probably because each bracketed part is its own token, which I still need to confirm. I remove the global Replace. A test case should pin all of these together, expecting "select '[x]' as [my col]\n, a\nfrom dbo.t".